When loading the principal participants of events, couple participants are handled wrongly when one partner is soft-deleted. A deleted second partner still shows up as a principal, and if the first partner is deleted the living second partner is lost entirely. Only non-deleted people should appear.

The query returns coalesce(ep.person_id, c.partner1_id) and c.partner2_id. It joins a single person row on coalesce(ep.person_id, c.partner1_id, c.partner2_id) and checks deleted_at only on that row. For a couple, that coalesce almost always picks partner1. So partner2's deletion state is never checked and a deleted partner2 id is still returned. And when partner1 is deleted, the inner join drops the whole row, even though partner2 is alive. Couples that are themselves deleted already drop out, because the left join on couple yields nulls.

I'll check each side on its own. I'll LEFT JOIN person as p1 on coalesce(ep.person_id, c.partner1_id) and as p2 on c.partner2_id, each filtered on deleted_at, and select p1.id and p2.id so deleted partners come back as null. The row is kept only if at least one of them survives. This means the first column can now be null while the second is not, so I still need to look at whether the reader lambda handles a null first value. Tests should cover these cases: partner1 deleted, where only partner2 is returned; partner2 deleted, where only partner1 is returned; both deleted, where no row is returned; and a deleted individual participant, where no row is returned.